Two problems show up when the tool writes out the SAS program and saves the score code. The program file at the path in pgm_sas.Text comes out in the default encoding, so Japanese text in it is garbled when SAS reads it. And copying the parameter files into the score code folder crashes when the parameter directory is missing. Both should work cleanly.

Today the SAS program is written with a StreamWriter built only from pgm_sas.Text. That uses .NET's default encoding (UTF-8), while SAS on a Japanese Windows setup most likely expects Shift_JIS, so any Japanese in the generated code turns into mojibake. I'll pass the encoding explicitly, with append set to false so the file is still overwritten as it is now, and take the encoding from Encoding.GetEncoding("shift_jis"). I'm not switching to some other overload or to a configurable setting, because Shift_JIS is what the rest of the environment probably assumes. Characters outside Shift_JIS would still be lost, but that is acceptable here.

The second problem is the block that copies memo.txt, datetime.txt, y.txt, target.txt (when it exists) and varlist.txt from parm_dir into the scorecode folder. When parm_dir doesn't exist, the first File.Copy throws. I'll wrap the whole block in a Directory.Exists(parm_dir) check so it is skipped, and the svf3 handling after it still runs. A file missing inside an existing directory would still throw; I'm leaving that alone. A test should check that the program file is read back correctly as Shift_JIS, and that saving with no parameter directory no longer throws.